When a declaration method is chosen, the option file gets the wrong data: the method's name is stored as a key holding the area code, so neither the declaration method nor the area code can be read back later. Also, a non-empty declaration lock time never switches data locking on. Both settings should persist correctly.

Right now, after setting GlobalSystemParam.DeclarationWays, the code calls WriteOptionValue with DeclarationWays.ToString() as the key and TheAreaCode as the value. The key therefore becomes "Enterprise" or whichever enum name applies, and the declaration method itself is never stored under a stable key. Probably the argument order is (key, value), judging from the later "DataLockingTime" and "DataLockingEnabled" calls. I'll write two entries instead: "DeclarationWays" holding the enum's string form, and "TheAreaCode" holding the area code. Whatever reads these keys back still needs a look to confirm the names match and that it parses the enum string.

The second bug sits inside a block that already requires CFX申报锁定时间 to be non-empty. The inner check then asks for the value to equal "", so it can never be true and "DataLockingEnabled" is never set to "1". Changing that to != "" makes it fire whenever a lock time is written. A test should check that both keys hold the expected values, and that a non-empty lock time stores DataLockingEnabled as "1".